When an ally is attacked, every linked friendly agent is handed the same aggro record for the attacker, so one ally's changes can leak into the others. Target re-selection can also land on an enemy that was just dropped as dead, or keep a stale target once the list is empty. Each agent should track its own aggro and only target live entries.

In `NotifyFriendlyList` one `CombatData` is built before the loop and passed to `CheckInsertTarget` on every friendly agent. If that method stores the record or later changes its aggro (that still needs a look), every ally ends up sharing one mutable entry. Creating a fresh `CombatData(attacker, 1)` inside the loop gives each ally its own copy at aggro 1, so the "real damage outranks it" rule holds per agent.

The re-targeting code first clears the target only if `m_targetData.m_target` is null, then, when `m_targetList` is non-empty, calls `SetTarget(newTarget)`. The old comment admits `newTarget` may be an entry just removed as dead. When the list is empty and the target is not null, the target is never cleared. I am replacing both branches with one call: the first remaining list entry, or null when the list is empty. The aggro loop after it still only swaps in a strictly higher aggro entry. Tests should check that a dead target is never re-selected, that an emptied list leaves no target, and that two allies notified of the same attacker hold separate records.